In the startup single-instance guard, the local holding the mutex name is just called `name`, even though it sits next to `restoreEventName`. It should say which kernel object it names, so a reader of this logic never mixes up the two per-mode object names.

Startup builds two named objects from the same `suffix`. One is the mutex `Local\TorneVex.SingleInstance` + suffix, which decides whether this process is first. The other is the restore event `Local\TorneVex.Restore` + suffix, which a later launch signals through `SignalExistingInstance`. The mutex name lives in a variable called `name`, while the event's variable is specific. That makes `new Mutex(true, name, out bool isFirst)` read less clearly than it should, and it invites someone to pass the wrong string later.

I'll rename `name` to `mutexName` and update its single use in the `Mutex` constructor. The string value, the suffix logic for the first-run test mode, and the early return after signaling all stay as they are. This is purely a naming change, so behaviour doesn't move. A check that a second launch in the same mode exits, while a first-run test instance still coexists with a normal one, should still pass.